Several database test fixtures each carry their own private copies of the same setup helpers: a way to turn values into positional parameters @p0, @p1, ..., an SQL shortcut built on that, a routine that shadows real tables with empty temporary ones for the connection, and random key generation. The copies are identical or nearly so, and they differ only in small ways, such as the bounds passed to Random. When the helpers need a fix, every fixture has to be edited. These helpers should live in one place that all database tests use, and the tests should keep behaving exactly as they do today.

In this fixture, setup creates a random id with new Random().Next(100000000, int.MaxValue - 10) and derives the customer group from it. A private Values helper builds a "p0", "p1", ... dictionary. Sql runs a statement through wawi.Execute with that dictionary. Shadow creates shadow_{table} LIKE table as a temporary table and then renames it over the real name, so the rest of the connection sees an empty table. The price fixture has byte-for-byte the same Values, Sql and Shadow. The article-parts fixture has its own Unique, Key and a property-to-column Values, plus inline INSERT and LAST_INSERT_ID code. A fresh Random per setup also risks identical seeds when fixtures are constructed close together, and one shared static instance avoids that.

I'm moving these into a static TestDatabase class that the fixtures import with using static. That keeps the call sites short and needs no base class, so test fixture inheritance stays free. The shared Shadow has to take the DatabaseConnector explicitly, because static code has no wawi field. Every call becomes Shadow(wawi, ...), including the three-table call in the tax zone test. Values is renamed to Parameters, because the article-parts Values means something else, and that one becomes Columns. Sql stays local as a one-liner, since it is bound to this fixture's wawi. Key takes a minimum and an optional exclusive maximum that defaults to int.MaxValue. This fixture passes int.MaxValue - 10 to keep the same range as before, which probably leaves headroom for id offsets elsewhere.

Other fixtures with duplicate helpers still need a look. No new test is needed. The existing suites should run unchanged, with shadowed tables still empty and parameters still bound by position.